Matching use-case queries against pattern consumer descriptions fails as soon as a use case has more than one actor. Adding query terms for the second actor throws a duplicate-key error. Each actor's own terms should be collected instead, so multi-actor use cases match without crashing.

Inside the loop over useCaseTLComp.Actors, I already cast each entry to ActorTermList and take its ActorName list. Then I ignore it and pass the whole useCaseTLComp.Actors collection to CollectAllQueryTermsForAttribute. Every iteration therefore yields the same terms. queryTerms.Add succeeds on the first pass and throws on the second, because Hashtable.Add rejects a key that is already present. The fix is to pass actors, the current actor's ActorName list. The loop then builds terms per actor, as its structure already implies.

Different actors can still share words, so Add would still throw on real overlap. I switch to the indexer assignment, which keeps the last value for a repeated term. I also drop the (double) cast, since the value is stored as an object anyway. Another file has the same loop, which also ignores actorNamesList, and I fix it the same way. A test should cover two actors, with and without a shared term, and check that nothing throws and that both actors' terms end up in queryTerms.